Two spots in the command server use cryptic local names: are and b where the signalling event is fetched from AppDomain data and set, and s and cs where a reported app ID is trimmed and compared. Rename them to descriptive names so maintainers can follow the logic. Behaviour must not change.

The first spot fetches an AutoResetEvent from AppDomain data under the key "Telerik.JustTrace.CommandServer.AutoResetEventKey". If the event exists it is set, and the method returns 0; if not, it returns 1. The names are and b say nothing about this, so I'm renaming them to closed and eventFound. The second spot builds a string from localBuf using localBufferLength, strips NULs with TrimString, and compares the result with appMan.AppUserModelId. There s and cs become reportedId and trimmedId. I'm keeping the boolean local instead of inlining the null check twice, because it documents why the return value is 0 or 1.

This is a pure rename with no control-flow or value changes, so the only risk is a missed reference or a name clash in the enclosing scope. I still need to check that neither scope already declares closed, eventFound, reportedId or trimmedId. Existing behaviour tests, if there are any, should pass unchanged: return 0 when the event is present, 1 when it is absent, and the matching package is selected.